Several local variable names in VoxelManager do not say what they hold. In the chunk setup loops, the variable holding each VoxelChunk is called `currently`. In the platform octree update loop, the same name holds a DynamicObject. Reusing one vague name for two different types makes the file harder to read and review. The wrapper around the octree raycast also keeps a temporary it does not need. I want these renamed to descriptive names and the small redundancy removed, with no change to behaviour. This is part of a broader naming cleanup across the project's scripts.

In the setup code, VoxelManager walks `chunkList` twice. The first pass grows `currentBounds` from every chunk's renderer bounds, except the one named "Main Ground". The second pass injects each chunk into a new `Octree` with depth 6. Any chunk that has a `Platform` component is also recorded in `platformList`, paired with the node it landed in. Both loops call the element `currently`. Later, the update loop over `platformList` uses `currently` again, but there it holds a `DynamicObject`, and the code reaches `.platform`, `.renderer` and `.chunk` through it. Nothing is broken. The problem is that the same vague name means different types in different places, and a reader has to check each declaration.

I will call the loop variable `chunk` where it is a `VoxelChunk`, and `dynamicObject` where it is the pair's key. I rename the variable rather than the fields, because `DynamicObject` already has a field named `chunk`. That means the update loop reads `dynamicObject.chunk`, which is clear, while the setup loops use `chunk` on its own with no clash. In `Raycast`, the local `result` does nothing but get returned, so I return `octree.Raycast(ray, out hitInf, distance)` directly. The `out` parameter is still assigned by the inner call, so the method still compiles.

These renames stay within their own scopes, so the public signatures of `Raycast` and `RaycastList` do not change. No callers elsewhere need updating. I need to make sure every use inside each loop is renamed, including the `new DynamicObject(...)` construction and the `node.Objects.Remove` call. I also need to keep the check that skips objects without a pending update, and the line that clears `NeedsOctreeUpdate` at the end. The same kind of cleanup is going into other scripts alongside this one: a boss variable that was named `player`, a `ref` parameter named `var`, and light-pulse factors with numbered names. I will keep the wording style consistent across them.

Since behaviour should be identical, a useful test is one that pins current behaviour before the rename. Build the octree from a set of chunks, including a "Main Ground" chunk and a platform chunk. Check that a raycast hits the same chunk before and after. Then move the platform outside its node, set `NeedsOctreeUpdate`, and confirm it is re-injected and the flag is cleared.